Several point-of-sale terminals can ask for a check number at the same moment. Nothing in the test suite shows that each request gets a distinct number. Duplicate check numbers would confuse receipts and reconciliation, so concurrent use of the check sequence needs a test guarding it.

NumberGeneratorService.GetNextNumber hands out the next value for a given NumberSequenceRange, and Check is one of those ranges. I am not sure how the service guards its counter when callers overlap, so that still needs a look. Whatever the current mechanism, the suite has no test that exercises GetNextNumber from more than one thread. A regression to a plain read-then-increment would go unnoticed until two terminals printed the same check number.

I plan to simulate four terminals with real threads, each drawing 25 check numbers into a ConcurrentBag. I start them all, join them all, and then assert that all 100 values are distinct. Counting distinct values matters more than checking for consecutive values, because other tests may already have advanced the Check sequence. Plain threads give true overlap without relying on task-scheduler behaviour. The race may not show up on every run, but the test does pin down the uniqueness guarantee.